When the content of a seamless layer break is larger than both layers can hold, the layer break search never finishes. The break keeps stepping back and forth between two positions. If it steps earlier past the start of the clip, it wraps around to the end and keeps moving earlier for ever. The search should stop when no break can meet the size rules. The existing size check should then report what does not fit, instead of hanging the layout.

The loop keeps stepping until both conditions hold: Layer 0 is at least Layer 1 plus offset, and neither layer exceeds LayerMaxSize. Each step converts addSeamlessLayerBreakSize bytes to PTS with the even-spread ratio ( endPTS - startPTS ) / fileSize. It moves layerBreakPTS later while LayerMaxSize is greater than size, and earlier otherwise. It then snaps to a timecode and re-reads both sizes. When the content is too big for both layers, no break satisfies the condition. The loop then overshoots one way, flips, and comes back to a break it already tried, so it never exits. The earlier step is also an unchecked subtraction. If layerBreakPTS is smaller than one step, it wraps to a value at the clip's end, and the loop walks earlier with no end.

I'll record the direction taken with two flags, isMovedLater and isMovedEarlier. The first step against the previous direction breaks out of the loop. This reuses the branch the loop already has and needs no history of visited PTS values or iteration cap. A cap would be an arbitrary number and could cut off a legitimate long walk in one direction. After the break the loop just exits, and the callers' size check already reports the overflow, so nothing else needs to change. The earlier step is clamped with Math.Min(layerBreakPTS, step), so it stops at PTS 0. A test should feed content larger than both layers and check that the search returns and the size check fires. It should also cover a break near the start, to confirm PTS does not go below zero.